When the world screen is shown again, it hides any player screen left open over it, but modal panels such as the Kaiju research panel stay visible on top. They should be dismissed too. The Kaiju research test should also close the panel the way a player does.

Right now `GameWorldScreen.OnShow` looks up every visible `GuiPlayerControllerScreen` and calls `Hide(false)` on each one. A modal panel probably derives from `GuiPlayerControllerModalPanel` rather than from the screen type, so it never matches. A research modal opened from a Kaiju screen can therefore outlive the screen it came from. I will widen the lookup to `GuiPlayerControllerPanel` and keep only the visible panels that are either a screen or a modal panel. I will not hide every player-controller panel. Other panel kinds may be meant to stay up alongside the world screen, and that still needs a look. Each match still gets `Hide(false)`, and the doc comment needs to mention modal panels.

The Kaiju research test currently closes the modal with `research.Hide(true)`. That skips how a player actually closes it. I will keep the `AgeControlButton` in a local, activate it again, and assert that `research.IsVisible` is false before hiding the screen. This pins down that the same button closes the modal. I still need to confirm the button really toggles, not just opens. The rest of the test, the unpayable order and what follows, stays the same.